The fog-of-war mask misbehaves in two ways. When a clearing sits near the edge of the map, the part of its circle that falls outside the mask shows up as a hole on the opposite edge, so fog vanishes where nothing is visible. When two clearings overlap, the one drawn later can paint its fogged rim over the clear middle of the other, leaving fog where the player should see. Each clearing's middle should stay clear wherever clearings overlap, and nothing past the map's edges should affect the mask.

The circle drawing in the mask generator computes four mirrored points per step from the centre (cx, cy) and writes each one straight to the texture with SetPixel. The existing comment says outright that points outside the texture may be written and that the outcome then follows the texture's wrap mode. With a repeating wrap, a clearing close to the left edge ends up punching a hole near the right edge. Each write also replaces whatever was already there, so the drawing order decides the result where two circles overlap, and a circle's partly fogged outer ring can erase the clear centre of a neighbour.

Both problems meet at the pixel write, so I'll send all four calls through one helper. It returns early when x or y is below zero or at or beyond the texture's width or height. It also returns when the pixel's current alpha is already less than or equal to the new colour's alpha, so a pixel only gets clearer. I could change the texture's wrap mode instead, but I'd be depending on how SetPixel treats out-of-range coordinates under each mode. Clamping the coordinates would smear the clearing along the border. An explicit bounds check states the intent plainly. Keeping the lower alpha is a minimum, which gives the same result whatever order the areas are drawn in.

Every write now costs an extra GetPixel. That is probably acceptable for mask regeneration, but it is worth watching on large textures. A pixel whose alpha equals the incoming one is left alone, which gives the same colour either way as long as fog and clearings differ only in alpha.

The test sets up a Fog object with the mask component and an empty exceptionAreas list. It places a clearing prefab with a visibility area of radius 1 at three spots: the origin, 0.8 units to the right (8 pixels, so each middle lies inside the other's rim), and -6.5 units, which puts that circle 3 pixels from the left edge and 7 pixels past it. After two engine ticks it reads the private _maskTexture. It checks that pixels (68, 38) and (76, 38) have alpha 0 and that (133, 38) on the right edge still has alpha 1.